When saving the onboarding selection fails partway, for example on a network error, and the user tries again, the companies that were already toggled in the first attempt get toggled back. Retrying should finish the save and leave the server following exactly the selected companies. It should not undo the work that already went through.

SaveSelection reads services.Session.FollowedIds at the start of each call and sends a ToggleFavouriteData mutation for each difference against `selected`. Toggling flips state on the server, and the session only updates in RefreshUser at the end. So if a mutation throws halfway, the session snapshot is stale. A retry diffs against the old set and toggles the same ids again, which reverses companies that already flipped. I could call RefreshUser before diffing instead. That costs an extra round trip, though, and it depends on the refresh itself succeeding.

Instead I'll keep a `current` set at dialog scope, seeded once from FollowedIds, and update it after each mutation succeeds: add for new follows, remove for unfollows. Only a toggle that goes through changes it, so a failed id stays pending and gets retried. The second loop changes `current` while enumerating it, so it needs `.ToList()` first. A test should fail a mutation partway, retry, and check that each id is toggled exactly once overall.